The form classes, including the signature verification form, spell out attributes in full, with TUnitNameAttribute and TIdentifierAttribute. This is noisy and inconsistent with idiomatic C#. They should use the short attribute names, with the metadata and behavior left exactly as they are.

At present TfrmImzaDogrula is tagged with TUnitNameAttribute("formImzaDogrula"), and its CreateNew constructor is tagged with TIdentifierAttribute("CreateNew"). C# lets the "Attribute" suffix be dropped when an attribute is applied. The compiler resolves TUnitName to TUnitNameAttribute, so writing the shorter form changes nothing in the compiled metadata. The same verbose pattern appears in the other form units, such as TfrmXMLGoruntuleme, TfrmPinGir and TfrmImzaAt, and I am updating them together so the style stays uniform.

One thing still needs a look. The short form only resolves to the attribute if no other attribute class named plain TUnitName or TIdentifier is in scope in these namespaces. If one were, the name would become ambiguous or bind to the wrong type. The constructor signature, its strangely named TCustomForm.__n42ae3995bb5a27f8201ec102 parameter and the base call stay untouched. The only thing to confirm is that the project builds and the attribute values stay the same.